When a customer's maintenance contract is removed, the service, install, proposal and invoice records that point to it through MaintUID should be unlinked. Today they keep their MaintUID and ContractNumber, so the records still point to a contract that is gone. They should be cleared.

Inside the Customer class, when a contract row is handled, the code builds a list tSl1 of UPDATE statements. Each statement sets MaintUID to empty and ContractNumber to 0 where MaintUID = @p1. In the lines I'm editing, that list is never executed, so nothing gets cleared. The last statement also targets "Invoices", which is probably the wrong table name. I think the table is "Invoice", and that still needs a check against the schema.

My plan is to run the batch right after building it. I join the list with globals.ListToString and pass it to dbRoutines.execQuery with dr["UID"] as the value for @p1. Then I clear tSl1, because it sits inside a loop and old statements would otherwise run again for the next contract. I run the batch per row instead of once after the loop, since @p1 is different for each row. A test should delete a contract that has linked records in all four tables. It should then check that every one has an empty MaintUID and a ContractNumber of 0, and that records tied to other contracts are left as they are.